The code that sets up the trimming rectangle and aspect ratio when an image is loaded no longer builds. It no longer matches how tag values are read from an image's file info, nor how crop positions are worked out from an aspect ratio. The DefaultCropSize lookup for DNGs, the X3F trimming-position and aspect-ratio tags, and the BF-CIS/crop-zoom/normal crop selection all need to compile again. The resulting trimming rectangle must stay as it is today, because the main window and the photo info rely on it.

This block reads the centre-crop size for DNGs from the tag that `getTagIDDefaultCropSize` names and narrows it to `nBffccisW`/`nBffccisH`. For the main window in X3F mode it pulls the four V4 header start and end positions into the trimming fields, and it reads `TAG_ASPECTRATIO` into `eAspectRatio`. Otherwise it zeroes the trimming values, reads `BFCIS_INFO` and picks a crop table. A value of 8 uses the BF-CIS table, 7 uses the crop-zoom table for the file type, and anything else goes through `getCropPosFromAspectRate` and then `checkDngVer`. Every tag read and both crop helpers are called with `out` arguments, but the helpers they target take these parameters by `ref`, so the file fails to build.

I'm changing the argument passing to `ref` everywhere rather than adding `out` overloads. The same block already calls `checkDngVer` with `ref` parameters, so `ref` is the style these helpers use. Adding parallel `out` versions would leave two ways to read a tag, with subtly different semantics. For `getCropPosFromAspectRate`, I'm also dropping the trailing normal-size table argument from the call. I still need to check that the remaining seven-argument form exists and that it resolves the same normal-size table for the file type. If it doesn't, DNG and other non-BF, non-crop-zoom files would get different rectangles.

Moving to `ref` brings a definite-assignment requirement and a behavioural change. With `out`, the callee always wrote the variable. With `ref`, a tag read that finds nothing probably leaves the caller's value alone. The values that fall back to the caller's own initial value are fine as they are. `AspectRatio` starts at 0, `BfCisInfo` is a fresh four-element array, and right and bottom are zeroed just before the crop lookup. If `BFCIS_INFO` is absent, `BfCisInfo[0]` stays 0 and the code takes the general branch, which seems right. I still need to look at where `DefaultCropSize` and the X3F trimming fields are declared. The compiler will insist they are assigned before being passed by `ref`, and whatever I initialise them to becomes the fallback.

`DefaultCropSize` is the sharpest edge. The code indexes `[0]` and `[1]` right after the read, and the comment notes it throws without two entries. Initialising it to a two-element array would turn a missing tag into a 0×0 base size rather than an exception. For DNGs, `checkDngVer` then resets any rectangle where right is not greater than left, bottom is not greater than top, or either edge exceeds the base size. With a zero base, that yields an empty rectangle instead of a crash. I want to decide consciously whether that fallback is acceptable, or whether keeping the current behaviour of failing on a missing tag is better.

Beyond this file, the helpers this block calls are being provided elsewhere: `getCropZoomNomalSizeDataTables`, `checkDngVer`, `getTagIDDefaultCropSize` and `getTagKindDNG`. I should confirm that every other caller of `getTagValue` and `getCropPosFromAspectRate(Table)` in the project also passes `ref`. The trimming values are assigned straight into `AdjustParam.usTrimming*`, so their types must stay `ushort` to match `checkDngVer`'s `ref ushort` parameters.

A test should pin down the rectangle for each path. It should cover a DNG with `BfCisInfo[0]` equal to 8, one equal to 7, and one with any other value, including a DNG whose computed crop exceeds `DefaultCropSize` so that it falls back to the full image. It should also cover an X3F opened in the main window, where the four header positions and the stored aspect ratio must come through unchanged. A file with no `BFCIS_INFO` tag should land in the general branch.